The street-view sign scales and rises with the avatar's distance, but it never reaches full size at the maximum distance. There is a jump when the avatar crosses the far threshold. Also, its height is not reset when it snaps to the start or maximum scale. The sign should grow and rise smoothly from start to maximum across the whole distance range, and sit at the matching position at both ends.

Right now, in the middle band the fraction is curScale = (avatarDistance - scale_MinDistance) / scale_MaxDistance. The divisor is the full max distance instead of the width of the band. So just below scale_MaxDistance the fraction is still short of 1, and once the distance passes the max the scale jumps to scale_Maximum. With the defaults, the fraction now reaches 0.5 at 135 (125/250). After the fix, the band width is 240, so the halfway point moves to 130 (120/240), and the comment needs updating to say that. The outer branches set only localScale. The position stays wherever the last in-band Lerp left it, so a sign that is close or far away ends up at a stale height.

I'll divide by (scale_MaxDistance - scale_MinDistance), which maps the band onto 0 to 1. In the two outer branches I'll also set position to position_Start or position_Scaled. The exact-threshold cases still fall into the else branch, and I'm leaving those alone. Tests should compute the expected fraction with the band width, and they should check the sign's y height at the near and far extremes as well as its scale.